In the reports screen, the Excel exports that include a summary sheet can write the wrong totals. If the rejects query runs and then the supplier query runs, the rejects export shows the supplier totals, and the reverse also happens. Each export has to write the totals of its own query, whatever order the queries ran in. Otherwise the exported report states figures that do not match its detail.

ReportesViewModel probably keeps one shared set of summary properties, such as TotalLotes, and both the supplier query and the rejects query overwrite it. The detail collections (DetallePorLote, DetalleRezagaPorLote) are separate, but the summary sheet that ExportarExcelProveedorAsync and ExportarExcelRezagaAsync write is probably built from whatever the last query left behind. I want each export to read from a summary captured with its own query. That could mean storing one summary per query, or making each export build its totals from the matching result, rather than adding guards on which query ran last. I still need to look at the export code to see exactly which fields feed the "Resumen" sheet and whether other summary-based exports share the same state.

The test seeds two received lots, and one of them has rejects. It runs the rejects query first, then the supplier query, and waits until TotalLotes is 2. It then exports rejects and expects 1 in cell B5 of "Resumen". Next it runs the rejects query again, waits until TotalLotes is 1, exports supplier, and expects 2. Running the queries in both orders pins down that the export no longer follows the shared state. The workbook goes to a unique temp path, so repeated runs do not collide. Cell B5 is assumed to hold the lot count on both sheets, so I must keep that layout the same for both exports.